The test for the indirect-indexed load whose zero-page pointer wraps from $FF to $00 (the 6510 DDR) never checks what the CPU actually loaded. It only re-reads pointer bytes it wrote itself. It should prove the load really went through the wrapped pointer.

The program under test starts with LDA ($FF),Y. The setup writes $00 to $FF and $2F to $00, so the pointer low byte comes from $FF and the high byte wraps to $00, which is the 6510 data direction register. The current assertion rebuilds 0x2F00 from those two memory cells. That only shows the test's own writes stuck, not that the CPU fetched its high byte from $00. A CPU that skipped the wrap, or an effective address that ignored the DDR byte, would still pass.

I'll put a distinctive value, 0x77, at $2F00 and assert that cpu.regs.A holds it after the step. This ties the loaded value to the wrapped pointer. It assumes Y is zero here, which I should confirm. I keep the afterLoad cycle count check and the $DC0D interrupt-flag check as they are.